The parameter that attaches a menu entry to user actions is spelled `menuitemInfo` on the mouse-drag action constructor. That spelling is awkward and out of step with the naming cleanup under way in the library. Callers should be able to pass the menu entry with a shorter, consistent argument name, `menuInfo`. All existing pan and zoom drag actions should keep their current menu entries.

Right now the pan and zoom drag actions are built with `UserActionMouseDrag`. Each one passes its menu description as the named argument `menuitemInfo`, with values such as `MenuItemInfo.Pan()`, `PanFine()`, `ZoomBig()` and `ZoomFine()`. The parameter is being renamed to `menuInfo` on the action classes. Because these call sites use named arguments, they stop compiling as soon as the parameter name changes, so all four have to be updated in the same step. I'll change only the argument name. The preconditions, the descriptions, the `Pan`/`Zoom` lambdas and the `MenuItemInfo` factory calls stay exactly as they are, so behaviour doesn't change. The wheel-zoom `UserActionMouse` that follows doesn't pass the argument in the part I'm touching, but I still need to check it and every other construction of these action types across the project for the old name.

Alongside this, the drag data classes are being renamed from `MouseDragDataD2`/`MouseDragDataD3` to `MouseDragData2`/`MouseDragData3`. The pan lambdas here still construct `MouseDragDataD2`, so I need to confirm that name still resolves, or update it as well, before building. The main check is that the project compiles. After that, a quick test should confirm that each of the four drag actions still shows its expected menu item and still triggers pan or zoom with the same key combinations.